The test fixture can only drive the whole screen manager. Play tests need more. They must run a single gameplay screen frame by frame with chosen input held, and start a level with the hero already settled on the ground. Without that, running, jumping, landing and dying cannot be checked end to end.

Today the fixture has a Tick that moves its clock and returns a GameTime, and a helper that runs whole frames of the screen manager, update then draw. That helper drives whatever sits on top and reads input from the manager. A play test instead wants one GameplayScreen fed an InputState it builds itself, such as Space held for N frames. So I'm adding Play(screen, input, frames). It mirrors how the manager treats a top screen: Update with no focus loss and not covered, then HandleInput, then Draw. The loop has to stop when the screen removes itself during Update. Otherwise a dead or exiting screen would keep getting input and draws, so I check Manager.GetScreens() after each update.

StartLevel builds a GameplayScreen(false), calls Reset, sets Global.currentLevel, adds the screen for PlayerIndex.One, and plays 90 idle frames so the hero can fall onto the ground. A test should pin the starting Y at 600. Now exposes the clock for timing checks. A stuck xButtonDown when LeftAlt is released is also fixed alongside.